Code that needs the game or localization manager currently writes `SingletonBase<GameManager>.Instance` or `SingletonBase<LocalizationManager>.Instance` everywhere, including the debug mission list. That is noisy, hard to read, and ties every caller to the generic base class. Callers should reach each manager through the manager's own type name, with no change in behaviour.

Right now `Load` in this debug mission list walks `stadiumManager.availableStadiums`. For each pool it walks `GetStadiumMissions(pool).Values`, makes a label from the localized `missionName`, and adds a "hardcore" label when `hardcoreVersion` is set. Every lookup goes through the generic `SingletonBase<T>.Instance`. I want callers to say `GameManager.Instance` and `LocalizationManager.Instance` instead. The managers probably derive from `SingletonBase<T>`, and in that case the static `Instance` resolves to the same object through the derived type. I still need to confirm that for both managers.

I could cache the manager in a field, the way `ChooseMissionReward` keeps `_gman`, or add a using alias. But a cached field adds lifetime questions, and an alias still exposes the base class. A plain type-qualified access is the smallest change that keeps behaviour identical. This is a codebase-wide rename, so the other debug tools, the reward screen and any remaining files need the same edit. I will search for leftover `SingletonBase<` uses. The check is that everything compiles and the debug lists still show the same normal and hardcore mission labels.